Many client source files in the K_ESCOMPASS client carry stale `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides real dependencies, and makes files harder to read. The imports should list only what each file actually uses, with no change in behavior.

This file in the K_ESCOMPASS_CLIENT.Model namespace imports K_ESCOMPASS_COMMON_LIB.Common, BRATEFEN.Param, BRATEFEN.Common.Util and SYMETEC_CLIENT_CUSTOM.DataObject.DObject. Probably nothing in the body resolves a type or extension method through them. The same pattern runs through many View and Model files across the client, so I'm handling this one as part of a broad cleanup rather than a local fix. I'm only deleting unused directives. I'm not reordering or regrouping the imports, because that would bloat the review. The blank line and BRATEFEN.Common stay where they are.

The risky edge case is extension methods. A namespace can look unused while still supplying an extension method or an ambiguous-name resolution, and removing it then breaks the build or quietly rebinds a call. I need to check whether BRATEFEN.Common.Util or K_ESCOMPASS_COMMON_LIB.Common provides extensions that this file calls. I also need to confirm that no type now resolves to a different namespace. The real test is that the whole solution builds cleanly with no new errors or warnings and that runtime behavior is unchanged. No new unit test is needed.